Metadata probing and location lookup run without any way to stop them: long reads and lookups keep going after the caller has given up. I want every call to these services to state how it can be cancelled, so import and connect flows stop promptly and nothing silently defaults to "never cancel."

In ResultWindow, the post-transfer loop reads the file at EffectiveDestinationPath once through MediaMetadataProbe.ProbeFileAsync for each item that wants orientation or location, skipping the rest. When location is wanted, it passes the probe to _locationResolver.ResolveAsync and, for a non-empty Place, stores it on the item. Neither call passes a token. I am making the token a required parameter on both services so the transfer and Wi-Fi import paths, which already pass tokens around, cannot forget one. That breaks this window's calls, so they have to change too.

The window owns no cancellation source for this enrichment, so I pass CancellationToken.None explicitly. This keeps today's behaviour and makes the "never cancel" choice visible. Tying it to the window's lifetime might be worth doing later, but that is a separate change. The Categorization using is unused here, so I drop it. Tests should check that the probe and resolver stop when their token is cancelled, and that this window still fills orientation and Place for validated items.